When a preset change on a bus device's parameters is refused by the check, the rollback always looks up the previous preset among the product's presets. For a load it should use the load's own presets. If the old value matches no preset, or is missing, the rollback throws instead of quietly restoring nothing. Separately, a check-box parameter is stored as the text of its checked state rather than "1" or "0", which the stored value is probably expected to be. Both should behave consistently.

Today, when CheckThenCommit returns false and oldPresetValue is not "None", the code calls busDevice.Product.Presets.First with the old id and hands the result to BusDeviceDesigner.ApplyPreset with apply true. This ignores isLoad. For a load the preset belongs to powerDevice, so the lookup in the product's list probably finds nothing and First throws. It also throws when the id matches no preset at all, and a null oldPresetValue gets into that lookup too, because the "None" comparison passes null through.

I want to branch on isLoad. For a load I look in powerDevice.Presets and restore through BusFunctionDesigner.ApplyPreset. Otherwise I keep the product path through BusDeviceDesigner. In both branches I switch to FirstOrDefault. When nothing matches, I pass a null preset and a null proc, which I expect clears the preset and does not throw. I still need to check that both ApplyPreset overloads accept nulls that way. I skip the restore entirely when oldPresetValue is null, and the method still returns false. I also update the comment above the block so it describes this contract, replacing the old claim that the value must name a product preset.

In valueToCoreFromParam, the check-box case returns IsChecked.ToString(). I change it to return "1" when IsChecked is exactly true and "0" otherwise, so an indeterminate or null state maps to "0". I update the summary to match. Tests should cover four things: a refused change for a load restoring its own preset, an unknown old id not throwing, a null old value restoring nothing, and check-box rows yielding "1"/"0".